The generated Fakes shim classes for the chart aggregates (DVAxisAggregate, FrameAggregate, DFTTextAggregate and others) probably no longer build against the Fakes framework we reference. They import Microsoft.QualityTools.Testing.Fakes.Sdk and call Uncurrify without type arguments. I want these shims to compile cleanly again, with each detour bound to the same member and the same instance as before, so tests that shim these aggregates keep working.

Every detour setter in these shim classes turns the receiver-less delegate into one that takes the object first by calling value.Uncurrify(). It then passes the result, along with base.Instance, to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for ShoudWriteStartBlock. The call leaves overload resolution and type inference to the compiler. The Sdk namespace import is probably what brings a matching Uncurrify into scope. My working assumption is that it either resolves ambiguously or has no matching extension in the framework version we now build against; I still need to confirm which. So I drop that using and give the generic arguments explicitly.

The first argument is always the aggregate type. The second depends on the member shape. For parameterless members like get_Axis, get_DefaultText and ShoudWriteStartBlock it is the return type: AxisRecord, DefaultTextRecord and bool. For VisitContainedRecords it is the RecordVisitor parameter, since that method returns void. Getting the wrong one would break the build or bind the wrong adapter, so each call must match its delegate.

The method names, return types, parameter arrays and the public or non-public choice must all stay exactly as they are. A test should set each shim on one instance and check two things: the detour fires on that instance, and another instance of the same type still runs the real member. The other shim files need the same edit.